In the shop's "expand enhanced armament slots" panel, the success popup always says the slot limit grew by a fixed amount. When the real increase differs, for example near the upper limit, the player is told the wrong number. The message should report how many slots were actually added, based on the user's status before and after the purchase. Also, when the request fails (maintenance or another error), or when the player closes the "not enough stardust stones" or "slots already at maximum" popups, the shop scene is not marked as transitioning. It should be marked before leaving, as other exits from the shop are.

Right now, after a successful request, the callback builds the popup text from `stoneNum` and `ExtendNum`. The stone count is fine. The slot figure is just the configured step, not the change the server actually applied. If the server adds fewer slots because of a cap, or any other amount, the text and the player's real limit disagree. I don't want to copy the server's capping rule into the client. The simplest source of truth is `enhanced_armament_max_number` on the user status, so I record it in a new field just before `StartConnect`/`ApiRequest`. In the callback I subtract that saved value from `UserStatusManager.Instance.UserStatusModel.enhanced_armament_max_number`.

That only works if the API response has already updated `UserStatusModel` by the time `CallBackOnOk` runs. I still need to check the request handling to confirm this. If it doesn't, the message would show 0. Saving the value right before the request, and not at `Display()`, avoids a stale baseline if the status changes while the panel is open.

The second problem is the exits from this panel that skip `shopScene_.IsTransition`. These are the maintenance branch (`GameUtils.Maintenance()`), the generic error branch (`GameUtils.Error(err)`), and the OK handlers on the two warning popups, which call `UISceneManager.Instance.Back(true)`. I set the flag on each of these paths right before the navigation. For the popup handlers, the lambdas become block bodies so the flag is set before `Back`. I'm leaving the success path alone. What `IsTransition` guards exactly is defined on the shop scene. Probably it suppresses the shop's own handling while another scene takes over, and that is worth confirming.

A test should cover three things. First, buy an expansion when the server grants fewer slots than `ExtendNum` and check that the message shows the real difference. Second, in the normal case the number should still equal the usual step. Third, for maintenance, for generic errors, and for pressing OK on the insufficient-stone and at-maximum popups, `shopScene_.IsTransition` should be true before the scene changes.